The Beihilfe calculator marks three of its entries with their own flags: the group of a single child, the insurance status field that carries the Kindergeld hint, and the child's Bundesland field. These are IstBeratungsrelevant and IstBeihilferelevant. The Pflege and VollZusatz calculators are moving to a smaller, shared set of Kennzeichen. Beihilfe should follow the same set, so that these three entries are checked when the user moves on, just as the comparable groups in the other calculators are.

Today the calculator tags three entries. When AnzahlKinder is 1, the "GruppeKind" node gets IstBeratungsrelevant. The Versicherungsstatus field that defaults to MitKindergeldberechtigung and carries Meldung_0076 gets IstBeihilferelevant. Inside its conditional block, the child's Bundesland field (efz_Bund_Kind_P) gets IstBeratungsrelevant. In the other calculators, equivalent "needs checking" markers such as NegativErgebnissNoetig are being folded into PruefenBeiWeiter. Display-only variants are being folded into NurAnzeige. Beihilfe's two names are domain-specific spellings of the same intent, so they belong in the PruefenBeiWeiter bucket too.

I could keep the old names and map them onto the new meaning wherever the flags are read. That would keep two vocabularies alive, though, and the rest of the consolidation replaces names at the call site. So I replace each of the three with PruefenBeiWeiter and leave everything else in place: the Schluessel, the PartnerID data pair, the Meldung, StandardWert, AnzeigeText and UpdateNoetig. The single-child node is not the field container, but it still gets the flag on its own node, as it does now. The status field and the Bundesland field only get the flag inside their existing conditions, so nothing changes outside those branches.

Other uses of IstBeratungsrelevant and IstBeihilferelevant, including code that reads them, still need a search. If consumers key on them, the behaviour would silently drop. A test should build the Beihilfe input structure with one child and confirm three things. The "GruppeKind" node, the Kindergeld status field and the Bundesland field carry PruefenBeiWeiter. None of them carries the old flags. With more than one child, the single-child tagging does not occur.